The user and group management in the SQL core no longer fits the user model it is built on. Group roles are still written and filtered through the general role constants instead of the group roles that users now define (member and administrator). Several calls still use argument shapes and members that the surrounding code has moved away from. The core also gives callers no way to reach the database's idea feed store. I want this code aligned with the current user model, with the same behaviour for group creation and user listing, and the idea feed store reachable from the core.

Today this core handles group roles through `ProcessAnalyzer.Common.CoreObject.Role.BuiltIn`. A newly created group gets its creator added with `Role.BuiltIn.Owner`. The recursive relation query uses `ClassicGroupMember` and `Owner` to collect all members, or first-level group owners. The relation filter in the user listing hides plain memberships unless the current user owns the group. The user model now has its own `User.GroupRole` with `Member` and `Administrator`, and these are the concepts this code actually means. I am switching all three spots to those values. I am not leaving a mix, where one half of a query speaks "owner" and the other "administrator".

The catch is stored data. `USG_ROLE_ID` rows already written with the old integers must still match. The SQL compares `COALESCE(USG_ROLE_ID, 0)` against the cast values, so if `User.GroupRole.Member` or `Administrator` differ numerically from the old built-in ids, existing memberships would be misclassified. Null role ids, which coalesce to 0, would also change meaning. I still need to confirm the numeric values line up, or find out whether a data migration elsewhere covers this.

The other edits are adjustments to neighbouring APIs. `CheckUserPermissionForUserModification` gets `userGroups.ToArray()`, probably because it now takes an array rather than a lazy sequence. That also stops the groups from being enumerated again inside the check. After the insert, the scalar result goes to `user.Id` rather than `user.IdAsInteger`, probably because the integer view is no longer the settable one. The later uses still read `IdAsInteger`: the add-to-group token for a new group and the update path. So I have to make sure that setting `Id` is reflected there, or the creator would be added to a group with id 0. The `cacheStatementParameters: true` argument is dropped from the `UsersRelatedToModel`, `IncludeRoles`, `UsersOnly` and `GroupsOnly` lookups. `Functions.GetParameterValue` most likely no longer offers it. The defaults stay `false` and 0, so `modelId != 0` and the boolean filters behave as before.

For the idea feed, I am adding a read-only property that returns a new `IdeaFeed.SqlCore` built from this core's `SessionManager` and `ConnectionString`. I considered caching one instance in a field. But the core already hands out per-call operations, and a fresh lightweight wrapper avoids holding stale session state. The cost is one allocation per access, and callers should keep the reference if they use it repeatedly. I have not checked whether the store's constructor does any real work, and I should look before relying on that.

Edge cases worth keeping in mind: the non-short-circuit `user.IsGroup & newUser` stays as it is, since both operands are plain bools. The access check is still skipped when a user edits only themselves without groups. In the listing, a user who administers a group must still see its plain members, while others see only non-member relations.

Tests should pin down a few things. Creating a group makes the creator a member with the administrator role id, using the real inserted id. The recursive relation query returns all members plus first-level administrators. The listing filter shows member relations only to that group's administrators. `UsersOnly` and `GroupsOnly` filter by the group flag. The idea feed property yields a store working against the same database.